VirusController carries a couple of small blemishes. A redundant component lookup runs on objects that are already Cell references, and a stray double semicolon sits in SetNextMove. Clean these up without changing gameplay behaviour, in line with the tidy-up going on across the other scripts.

In the spread loop, I iterate over cellsPolluted[playerId], which is typed as Cell. For each one I then call c.GetComponent<Cell>() just to reach neighbourCells. That lookup returns the same component I already hold, so it only adds a component search per cell each time the spread runs. I can read c.neighbourCells directly. The loop body stays the same: the colorId and isPolluted checks and adding to tempPolluted. In SetNextMove, the line that toggles playerId with (playerId + 1) % 2 ends in ";;". The extra empty statement is harmless, but it is noise.

Neither edit should change behaviour. The turn still alternates between the two players, and polluted cells still spread to neighbours of the chosen colour that are not yet polluted. The other scripts are getting the same kind of cleanup, such as dropping redundant .gameObject hops and unused locals, so I'm keeping this one to the same scope. A quick play-through that checks spreading and turn switching is enough to confirm nothing moved.